The event log opened as monitoring lets in new entries by the filter's time range alone. Entries outside the chosen events, categories, severities, notify levels, controllers, networks, access points, persons or groups still join the list. The stored log read through GetEntries has the same gap. Both the monitored list and the fetched entries should honour every criterion the operator has checked, so the log shows only what the filter asks for.

Right now Update in the event log presenter keeps a new entry when the filter is null, or when LoggedOn falls between TimeRangeStart and TimeRangeEnd, with open ends allowed. GetEntries in the data service builds the same two conditions on the query. The other criteria of EventLogFilter are ignored in both places, and the two copies of the rule can drift apart.

I want one static Matching method on EventLogsService that takes an IQueryable, the filter and a persons source, and applies the time range plus each checked criterion. A criterion with nothing checked accepts any entry. GetEntries passes the EF set and the AccessUserPerson set. The presenter passes the new entries as a queryable. Group matching needs persons, so the presenter fetches them through IAccessUserPersonProxyService.GetAll only when filter.Groups is set, and passes null otherwise. Matching must not touch persons when no groups are checked. Entries without an Event, ControllerID or NetworkID should fail a criterion that needs that value. The XML comments on the presenter and on IEventLogsService need updating to say "meet the filter". A test should pin down that a null filter passes everything, that an empty criterion passes everything, that entries are excluded by category and by group, and that the in-memory and database results agree.